The local that snapshots crew.UTaR before a death is recorded is called `undertaker`, which says nothing about what it holds and reads like a different concept. It should be named after the field it saves, so the restore-on-failure path is easy to check. Behaviour must not change.

Before the try block, the method copies crew.rosterStatus, inactive, inactiveTimeEnd and UTaR into locals. If anything throws, it writes them back. Three of those locals echo their field: status, inactive, inactiveEnd. The UTaR copy is the exception, named `undertaker`. A reader matching captures to restores has to guess that undertaker means UTaR. The nearby comment about PendingArchivedDeath needing the old UTaR makes this worse. I'll rename it to `utar` at the capture and at the one restore, crew.UTaR = utar. It's a purely local rename, so nothing outside the method is touched.

I'm choosing to rename rather than add a comment, because the other captured locals already follow their fields' names. Other files get the same treatment: module becomes id, node becomes targetEnd, unused becomes parsed, rejection becomes ownSecondNormal. Behaviour stays the same. The existing tests for restoring state after a failed death should still pass unchanged, with UTaR put back to its prior value.